The whole test suite runs one test at a time because the game's managers are shared singletons, which makes it slow. The tests that play the game in its own process could run side by side. Only the tests that run the game inside the test process need to stay one at a time. The billing test for paid tickets past the medal cap must keep running safely in that setup, even though it uses the in-process managers.

Today parallel runs are turned off for the whole assembly, so the game-in-its-own-process tests wait on each other for no reason. Once that moves to per-collection rules, any class that uses AppData, MyCoin or MyBilling inside the test process has to share one serialized collection. SystemTests already sets up MyBilling and MyFriend, and BririlinService.Init starts them again elsewhere, so SystemTests joins the "InProcess" collection. The paid-ticket test, PaidTicketsPastTheCapWaitAtTheStoreUntilThereIsRoom, lives in the class that otherwise drives the game through GameRun.Play. That class will run alongside other classes, while the in-process classes run one at a time after the others, and this one test would then touch the same singletons outside those collections. Rather than serializing that whole class, I move the test into SystemTests, where the in-process work belongs. The billing, coin, util and main usings in its old home then probably become unused and can go.

The test does not change. It resets AppData's save_ and re-inits MyCoin and MyBilling, because earlier tests in the collection may have left state behind. It turns the store's paid answer back off in a finally block, so a failure does not leak into later tests. It checks that with 99,000 medals a 1,500 ticket leaves the medal count at 99,000 and CheckNextConsume is true. After SubMedal(99000), UpdateApplyTask(true) should bring the count to 1,500 and leave nothing pending.